Several methods in the EverFocus vendor code put a value into a local variable and then return that variable on the very next line. This adds noise and gets flagged by code-quality analysis. These methods should return their expressions directly, with no change in behaviour, and the same cleanup should be applied in the other vendor classes where this pattern shows up.

In this file, GetCurrentTime loads DvrTime.xml through LoadFromDevice, converts the cur_time node's InnerText with Convert.ToInt32 into a local, and returns that local. Utf8ByteArrayToString and StringToUtf8ByteArray work the same way: a new UTF8Encoding is created, GetString or GetBytes writes into a temporary, and the temporary is returned. None of these temporaries is used again or inspected. I return each expression directly. The evaluation order stays the same, and so do the exception paths. A missing node still throws, and a bad number still fails in Convert.ToInt32.

I leave the UTF8Encoding locals in place, because inlining them gains nothing and makes the lines harder to read. The same cleanup goes into the Visiowave revision generator, which keeps its rand.Next(1, 65534) bounds, and into the EverFocus result-extraction method inside its try block, so its catch still applies. No new tests are needed. The existing tests should still pass without changes, since the returned values are the same.